Several things go wrong when replacing slides in a presentation. Every replacement upload is written to one fixed file, so two users uploading at the same time overwrite each other's replacements. A file that cannot be read as a presentation leaves its file and thumbnails behind and gives the user no message. The old thumbnail of a replaced slide is always kept as version 1, even when users hold higher versions. Replaced slides do not keep their original slide records. A failed save still closes the popup. The edit state kept in the page can also be changed by the browser, although the file path is read back from it.

Today the edit state, a serialized CEPresentation10, goes into the hdData hidden field as plain text and is deserialized as-is on post back. The replacement file's path, EditItem.PresentationFile, is read back from it, so a changed field would point the server at any path. I'll wrap the serialized string with MachineKey.Protect under a purpose of "hdData" and base64 it, then reverse it with MachineKey.Unprotect when reading. Doing it in saveSerializeData and the matching read keeps the entity and CLibraryUtils untouched. The upload control uses the same hidden field pattern, so it gets the same treatment with the same purpose string.

The clash between users comes from parsePresentationFile saving the post-processed deck to "{dir}\{PresentationID}\{PresentationID}.pptx" and setting PresentationFile to "{id}/{id}.pptx". The save step then opens a hardcoded "0\0.pptx". In the replace flow the ID is probably always the same placeholder, so every upload lands on one file. I'll name the saved file after the uploaded file, using Path.GetFileNameWithoutExtension(filePath), which is already unique per upload. The save step will open currentPresFolder plus EditItem.PresentationFile, so it reads back exactly what this user uploaded. That only holds because the path now round-trips through the protected field.

If parsing throws, the uploaded file and any "{fileName}_*.png" thumbnails already made from it stay on disk, and the error goes up unhandled. I'll catch around parsePresentationFile, delete the thumbnails matching that pattern and the uploaded file, and run the same parent_util_alert style as the other errors, with an upload-failure message. The upload control gets the same cleanup and alert. There it must also return a value, and I still need to check what its caller does with true.

In the save loop, the line that finds the highest version filters on x.Version > x.Version, which is never true. So it always falls back to version 1, and the old thumbnail is filed as version_1_ whatever users hold. I'll keep 1 when no entry has a Version and otherwise take versions.Max(x => x.Version). Matching replaced slides is also off. It indexes replacedSlides by totalCount, which seems to count positions in the new order rather than replaced slides consumed. Once a kept slide sits before a replacement, the index skips or misses entries, and a new record is inserted instead of reusing the old one. I'll take replacedSlides[0], copy its stats and tags over, insert it into orderResult at totalCount, and remove it from the list. Each replaced slide is then used once, in order.

Two smaller points. The bitmap from slide rendering is never disposed, which holds GDI handles across a loop over slides, so I'll dispose it after saving the PNG. In saveSlideKeywords the catch shows the error alert but then falls through to closePopup, so the user never sees the error. A return in the catch fixes that, and the upload control has the same bug.

Tests should check that the uploaded replacement deck sits under the upload's own name, found from the thumbnail names in the page, rather than 0.pptx. They should check that saving with user-presentation rows at versions 2 and 3 leaves a version_3_ thumbnail. They should check that a second user's upload mid-edit does not disturb the first user's save, and that replacing a slide keeps the same set of SlideIDs in Slide10.